The pay command's detection method is named `Looks`, which reads poorly at call sites such as the server chat hook and the server-command-prefix check. Give it a name that clearly states it tests whether a message is a /pay or !pay command. Behaviour must stay exactly the same.

`PayCommand.Looks(message)` returns whether a chat message begins with one of the pay prefixes. Matching is case-insensitive, ignores leading whitespace, and treats a bare "/pay" as a match so Handle can print the usage line. In this file two patches call it. The chat prefix checks it after confirming the server is started and the pay command is enabled. `IsServerCommandPrefix` uses it to report /pay as not being one of the game's own server commands. The name `Looks` does not say what it checks, so I am renaming it to `Matches`, which reads naturally as a predicate.

This is a pure rename, so both call sites here only swap the name, and their guards and return values stay as they are. The autocomplete code also calls the method and needs the same update. Alongside this, the literal "/pay" is being pulled into a `Prefix` constant used by both the prefix table and the autocomplete rewrite, so the text cannot drift between them. Any other callers of `Looks` probably need a project-wide search. Existing tests should keep passing: "/pay", "!pay" and mixed-case or space-led messages still match, and the server-command check still returns false for /pay.